In the project wizard, changes to the indoor design conditions (cooling dry-bulb, cooling wet-bulb, relative humidity, heating dry-bulb) sometimes fail to reach the rooms at Finish. The wizard compares the project's values against a snapshot taken each time page 3 saves its input. If the user passes that page more than once, the comparison sees no change, and the rooms keep stale conditions. Finish should push down any condition that differs from what the project had when the dialog opened. Separately, the wizard should not crash when the main series combo has no data-row selection.

Right now the four snapshot fields (dTmpInDBT_C, dTmpInWBT_C, dTmpRelativeHumidity_C, dTmpInDBT_H) are captured from `project` inside the page-3 save logic, just before the control values are written back through ToInputUnit. btnOk_Click later compares these snapshots with the project's current values to decide which conditions to push to rooms that have not set their own. The trouble is that the snapshot is refreshed every time that code runs. If the user goes forward, back, and forward again, the second snapshot already holds the edited values. The comparison then reports no change, and rooms never get the new conditions.

The fix is to take the snapshot once, in the constructor, from currProject, right next to where iHeatingCool is already captured. That gives btnOk_Click a stable baseline: the state of the project when the dialog opened. I prefer this to adding a "first time only" flag in the page-3 code, because the constructor already plays this role for HeatingCool, and one capture point is easier to reason about. The comment in btnOk_Click that says "at page 3 entry" must be reworded to match. I should check how currProject and project relate for a new project. Probably the constructor values are defaults, and those are still a fine baseline, since any edit from them should propagate anyway.

Two places cast cbMainSeries.SelectedItem to DataRowView and read .Row directly. When nothing is selected, or the item is some other type, `as` yields null and `.Row` throws. The code already checks `dr != null` afterwards, so guarding the cast with an `is DataRowView` test and falling back to null fits the existing flow. In that case Frequency is simply not set.

Tests should cover three paths. First, open the wizard, change the cooling dry-bulb on page 3, go back, go forward again, and finish: rooms that are not flagged as changed get the new value. Second, finish with unchanged conditions: rooms stay untouched. Third, run both code paths with cbMainSeries empty: neither throws.